The code behind the order-lines page is hard to read and maintain. Nearly every call on the order, kernel, record set or company parameters object is wrapped in an explicit interface cast. Hashtable lookups and grid cell assignments carry needless object casts. Local names such as lb, xr, StBkGs, DV and Bsket say nothing about what they hold. I want the page cleaned up so it reads as ordinary C# with meaningful Turkish names, while adding, deleting, recalculating and listing order lines behave exactly as they do now.

The page handles a few flows. On first load with an Ekle parameter it either starts a flexible-configuration stock flow or adds a line to the order in session. The order line gets quantity 1, a currency type when StokFiatBirimiAl returns a positive value, a condition code for Belsalor companies, and a balance note when a Bak parameter is given. The basket is then saved if SEPETUYG is "E". A Sil parameter deletes a line, and BtnYenidenHesapla_Click empties the basket. ShowItems builds a DataTable of the order lines and binds it to the grid. The logic is fine. The problem is the noise around it: casts such as ((NetOpenX.IFatura)(Session["Siparis"] as NetOpenX.Fatura)), ((NetOpenX.IKernel)(Krnl)) and ((NetOpenX.INetRS)(stok)), plus names like lb and xr.

The interface casts look unnecessary. ShowItems already reads lb.KalemAdedi directly on the Fatura class type, and that strongly suggests the class types expose the interface members themselves. I plan to call kalemYeni, kalemSil, get_Kalem, yeniNetRS, Kapat and EsnekYapilandirma directly on Fatura, the kernel, NetRS and SirketParametreler. The kernel case depends on Krnl's declared type exposing yeniNetRS. I still need to check that, and the same goes for FatKalem exposing STra_GCMIK, STra_DOVTIP, Stra_KosulK and set_SatirBaziAcik. If one of them only implements a member explicitly, the compiler will tell me and that cast has to stay.

The (object) casts are simpler to drop. Hashtable's indexer takes object, so a string key converts implicitly to the same key, and the DataRow indexer converts the assigned string implicitly the same way. kalemSil received ((int)(System.Convert.ToInt16(...))). Passing the short directly relies on the implicit widening to int, so the value is identical, and a non-numeric or out-of-range Sil still throws from ToInt16 as before. I am not tidying the string comparisons through StrCompare or the checked block. Changing those could alter behaviour for null or empty request values, and this work is about readability only.

For names I stay in the codebase's Turkish vocabulary. lb becomes Siparis because it is the session order, xr becomes Satir for the row, and StBkGs becomes KodBaglantisi since it holds the stock-code link HTML. DV becomes DovizTipi, the currency type, and Bsket becomes Sepet. All of these are locals, so nothing outside the page depends on them. The local Siparis matches the session key name but is an ordinary variable, so there is no clash.

Some things must not move. The link HTML, including the unclosed <u> tag and the Bakiye title, has to come out byte for byte the same. So do the column indexes 2, 3 and BelsalorKolonNo, and the order of calls that puts FiyatHesapla after both branches. The cleanup rewrites the repeated SEPETUYG check in three places, and each must keep the null test before ToString.

To verify, the project should compile without any cast I removed being required. Then on the page, adding a stock line should still set quantity 1 and the currency and condition code where they apply. Deleting by index and recalculating should still empty or save the basket. The grid should render the same columns and link markup with the balance tooltip on and off.